If the pig falls into an acid pool, respawns and then falls into the same pool again, the second fall does not play out like the first. Every fall should apply damage after the same delay and respawn the pig at the checkpoint, not only the first one.

When the pig lands in the acid, acidBarrilScript clears main.a_change, zeroes main.realSpeed and sets FinalEnd. It then probably uses `counter` to time the damage and the respawn. Nothing resets `counter` when a new fall starts. On a repeat fall into the same barrel, the count probably picks up where it stopped, so the damage and respawn come at the wrong moment. I'll set `counter = 0` in the same block that sets FinalEnd. That ties the reset to the start of each fall. Resetting it only on respawn elsewhere could miss other ways the state gets reused.

The existing hazard test should repeat the fall. On the second pass it scrolls back to 0 so the respawned pig lands in the same pool. Each pass should check:
- the "plusk" animator flag is set and "PORK" is gone;
- Demage still equals 2·fall−2 after 100 frames and reaches 2·fall 10 frames later;
- the pig reappears with LEVEL at x 6.